The protocol serializers for equipment messages no longer line up with the current enum definitions. They still use old member names for EquipRareType, RuneEffectType and RewardGrade, so this part of the Protocol namespace does not build alongside the renamed enums. These serializers need to use the current names for rare type, optional rune effect and reward grade. Every member must keep the wire number it has today, and the default-skipping and unknown-value behaviour must stay as it is. Otherwise saved data and server traffic would decode into the wrong rarity, effect or grade.

The equipment serializers read and write three enums through explicit switch tables. In the reader, EquipRareType is mapped from wire values 0, 100, 101, 200 to 206, 300, 301 and 900. RuneEffectType is mapped both ways over 0 to 12 in declaration order. RewardGrade is written as 1, 2 or 3. Every case label refers to a member name: USUAL, MIDDLE and ADVANCE_n for rarity, ATK_PHY_VAL, HP_MAX_RATE and the like for rune effects, and RW_NORMAL, RW_GOOD and RW_EXCELLENT for grade. The enums now use other names, such as NONE, FORCE_RARE, MAGIC_FORCE_R, MONSTER_W and FAIRY for rarity, RET_None through RET_AddStatusEffectResistancePercent for rune effects, and RG_Normal, RG_Rare and RG_SuperRare for grade. None of the old identifiers resolve, so the file fails to compile.

I am keeping the fix to a name-for-name substitution at the same positions. Each wire number stays on the same case, so USUAL becomes NONE at 0, SPECIAL becomes FAIRY at 900, and RW_NORMAL becomes RG_Normal at 1. A neighbouring serializer already writes `rare != EquipRareType.NONE` and notes that FAIRY goes out as 900, which agrees with this mapping. Where the reader starts from a fallback value, I use the new zero members, NONE and RET_None, so an absent field still comes out as the same default as before.

RuneEffectType has a catch. I can match named members only to wire values 0 through 11. Wire value 12 probably has no named member in the current enum. If I drop the case, a legitimate value would start to throw through ThrowEnumException on read and through the default branch on write. Instead, I refer to it as `(global::Protocol.RuneEffectType)12` in both directions. The value then still round-trips, and the comment stays true that 0 through 12 are accepted in declaration order. Whether that member needs a proper name in the enum still needs a look.

There is a simpler option, which the MsgEnforcementValue serializer uses: write `(int)value` instead of a literal wire number. I am not taking it here. For RewardGrade, the wire numbers start at 1, and for EquipRareType they are sparse (100, 101, 200 to 206, 300, 301, 900). I have not checked that the enum's numeric values match those numbers. A direct cast could quietly change what is on the wire, while the explicit table keeps today's encoding.

Some edge cases need to be kept. RG_Normal is still the skipped default even though it maps to wire 1 rather than 0, so a normal reward is never written. I am updating the comment to name RG_Normal, RG_Rare and RG_SuperRare. RET_None is still skipped on write. An undefined enum value should still throw in both directions. Other serializers in the namespace need the same kind of rename. StageDifficultyType becomes SD_Normal, SD_Hard and SD_Hell; MsgEnforcementValueState becomes names like EVS_Stage; and WireType.Varint becomes WireType.Variant. One other reader maps RewardGrade values 1, 2 and 3 to grades, so it should agree with this writer.

A test should round-trip every named member of the three enums and check the exact wire integers: 0, 100, 101, 200 to 206, 300, 301 and 900 for rarity, 0 to 12 for rune effect, and 1 to 3 for grade. It should include the cast value 12. It should also check that RG_Normal and RET_None produce no field at all, and that an unknown wire number still raises the enum exception.